The location alert sometimes shows a wait time of 0 seconds when the remaining time is positive but under a second. Separately, after the user returns to the app without granting location permission, later app resumes are no longer rechecked. Both should behave sensibly.

Right now the seconds value for the alert is clamped to 1 only when `TotalSeconds` is exactly zero. A fractional value such as 0.4 slips past that check and later casts to 0, so the message can read "0 seconds". Changing the comparison to `< 1` covers every sub-second value, including exactly zero. Negative differences would also become 1. That is probably fine for a "try again in" message, but I should confirm how `timeDifference` is computed.

In the resume handler, `MessagingCenter.Unsubscribe` for `AppResume` runs on every resume, whether or not the permission branch fired. A user who comes back from settings without granting permission therefore loses all future rechecks. I'll move the unsubscribe inside the branch that completes `_source` with `RecheckLocationRequested`, so we keep listening until then. Tests should check that 0.5 seconds displays 1, and that a resume without permission leaves the subscription active.